This utility class has a few spots that read poorly. A char is cast to int where the conversion is already implicit. A temporary variable is built only to be returned on the next line. The minute rounding uses a bare tick count, 600000000L, that readers have to work out for themselves. I'd like these cleaned up so the intent is obvious, with no change in behaviour.

This is a readability pass with no behaviour change. In DEPRECATED_ConvertUsernameToSeed, the Aggregate lambda adds (int)c to an int accumulator. A char converts to int implicitly, so the cast does nothing, and dropping it gives the same sum and the same seed. In the method that joins puzzleList, a local result is assigned and then returned straight away, so returning string.Join directly is the same thing. In CalculateInitialDateTimeOffset, the rounding unit is the literal 600000000L, which only the trailing comment explains. That value equals TimeSpan.TicksPerMinute: a tick is 100 nanoseconds, so one minute is 60 times ten million ticks. Using the framework constant makes the unit plain without me defining a local constant of my own.

The value passed to TimeSpanUtility.Round does not change, so the rounding of the start-date offset stays the same. The "Round to 60 seconds" comment still holds. If there is a test, it should check two things: the seed for "DEPRECATED" is unchanged, and CalculateInitialDateTimeOffset still returns a whole number of minutes. Other files in this cleanup probably need the same kind of check.